The security permissions enum has several members that are only second names for other permissions, such as CanDelete for Delete or ViewTranslate for ViewQuestionnaireTranslation. Code uses both names, so it is unclear which one to use. Each permission should have exactly one name, and all callers should use it.

The Permissions enum has several alias members that hold no value of their own: AutoTranslate, CanDelete, ModifyTranslate, ViewCaseAssignmentRules, ViewQualityControl, ViewRespondents and ViewTranslate. Each one is set equal to another member. Callers use whichever name they like, so survey listing code checks ViewTranslate and ModifyTranslate while other places check the full names. Because two names share one value, Enum.ToString and name enumeration probably give an unspecified or duplicated name. That makes logs and any name-based handling unreliable. I will delete the aliases rather than mark them obsolete. The compiler then finds every remaining use, and each one moves to the canonical member, for example Permissions.Delete and Permissions.AutoTranslateQuestionnaire in the translate models and the survey facades.

The numeric values do not change, including All and the explicit hex members, so stored permission bitmasks still mean the same thing. Anything that stores or parses permissions by name still needs a look, because strings like "CanDelete" would no longer parse. A test should assert that no two members of Permissions share a value, and that the renamed call sites still grant the same access as before.